Two problems in the auto-scrolling list. When it is set up with no contents, the labels array is probably left unset, so later drawing can fail. While scrolling, the view position can run past the scrollable range, and the wrap back to the top happens one step too late. The list should stay within its bounds and wrap cleanly.

In the setup method, an empty or null m_szContents logs a warning and returns early. m_labels is never assigned on that path, so code that probably loops over it while drawing or updating can hit a null. I'll assign an empty GUILabel array before returning. Callers then see a list with zero items and need no extra null checks. Returning earlier in each caller would also work, but it spreads the guard around.

The scroll step adds m_fScrollSpeed to m_scrollPosition.y with no upper bound. It only wraps once m_fCurrentY has already gone past m_fMaxScrollY, so for one frame the view can overshoot. I'll clamp m_scrollPosition.y to m_fMaxViewY. I'll also make the wrap test look ahead by m_fScrollSpeed, so it resets before the step that would cross m_fMaxScrollY rather than after.

Tests should cover two things. First, empty contents should give a non-null, zero-length m_labels. Second, scrolling should never report a y above m_fMaxViewY, and it should reset to 0 on the step just before m_fMaxScrollY would be exceeded.